The client does not build. The smoke-test flows and the Kurultay demo listings still use side, group-finder activity and character class names that the shared enums no longer have, such as Side.Boz, LfgActivity.Dungeon, Territory, Quest and Pvp, and the classes Degnekci and Yigit. The client must compile against the shared enums as they are now. The smoke steps should keep their current behaviour: side-dependent routes, NPC templates and hints, posting and filtering Zindan listings, and a six-row demo list. The byte values the shared enums send must not change.

The smoke-test code in this partial class uses names that the shared enums do not define. Side now has only None, AkBoylar and BozkurtBoylari. LfgActivity has None, Gorev, Zindan, KizilAna, Patron, Savas and Olay. Several places in this file still say Side.Boz: the `ak` flag at the start of the step machine, `routeYaw` in CameraEntryPoints, and the KamTemplate, KamHint and HerbHints properties. The LFG smoke steps post with LfgActivity.Dungeon, filter with it and check against it. The demo array uses Territory, Quest and Pvp, plus the classes Degnekci and Yigit. None of these resolve, so the client fails to build.

Each old name has a clear counterpart in the shared enums, so I rename rather than remap. Side.Boz becomes Side.BozkurtBoylari everywhere. The comparisons keep their direction. `ak` and the three properties still test "not the Boz side", so a character whose Side is None still counts as the Ak side, the same as before. `routeYaw` still gives an eighth of a turn (45°) for the Bozkurt side and 1.25π otherwise. For activities I follow the pairs the Kurultay window's Activities table uses. Dungeon becomes Zindan, which also fits the "Erlik'in Zindanı" post text. The Kızıl Ana row becomes KizilAna, Quest becomes Gorev, and Pvp becomes Savas, which matches the "Sınır savaşı" text. Patron already exists and stays as it is.

The Sarıca row uses LfgActivity.Other. I do not want to drop that row or fold it into another kind, because it exercises the empty-message "other" case. So Other is added to the shared enum with an explicit value of 7, after Olay, leaving every existing value where it is. I rejected the easier option of putting Boz, Dungeon and the rest back into the enums as aliases. Those enums cross the network by byte value, and their comments warn that reordering or inserting members changes meaning. Extra alias members would only keep two vocabularies alive.

The classes need a choice. Yigit maps to Alp, the front-line class; Toygar's text says "Ön safım". Degnekci has no obvious match, so Aybüke and Çiğdem become Kam. That is the class the demo already uses and KamTemplate refers to. These are display-only demo rows, so the only thing that changes is the class icon or label shown for them. I should check the CharacterClass definition to confirm Alp is the intended name.

The other files need the same kind of rename. The Kurultay window uses Mission, WorldBoss, RaidBoss, Event and Any. Any becomes None, and the "Hepsi" chip and the empty-list wording then check against None. The shop smoke uses EntityKind.NpcVendor, Side.Secelu and ItemType.Currency, which become Merchant, BozkurtBoylari and Junk. The shared enums also gain a few explicitly numbered members there. Any remaining old names in files I have not touched still need a search across the project before the build goes clean.

For verification, a successful build comes first. After that, the LFG smoke run should post a Zindan listing, see it come back as Mine with my CharacterId, and then apply the Zindan filter and still find my listing. The Patron filter step should show no Zindan listing other than my own. The demo list should have six rows, or seven with mine at the head. On the Bozkurt side, the camera's entry yaw should be an eighth of a turn, and the Kam hint and herb hints should point to the 441/439 and 382/474 coordinates.